Navigation and listing queries (ALL, FIRST, LAST, PREVIOUS, NEXT) for this model build an EXEC statement with the user's search text placed inside hard-coded single quotes. That breaks once the search value is expected to come back from Utils.valNull as a complete SQL literal. The result is doubled quotes or a quoted word where a real NULL is wanted, and typed apostrophes can still end the string early. Searching and record paging should send the procedure a properly formed value, empty or not, the same way as in the other models.

Right now RowAll, RowFirst, RowLast, RowPrevious and RowNext each build an "EXEC " + AssignedTask.SysDataSP call. The mode keyword comes first, then the UserEntryID and SessionID session values. After those comes the search argument, written as a literal quote, then Utils.valNull(search), then a closing quote and comma. The page number, page size or id follow, formatted with the invariant culture. The statement only holds together if valNull returns bare text and the caller supplies the quotes.

The calling convention is moving the other way. The same search slot in the other models is being rewritten so that whatever valNull returns is placed in the statement unchanged. That covers the positional EXEC with @JSON, the @filter = N form, @SearchString inside the sys_data wrapper, and @pSearch. So valNull is probably meant to return a value ready to embed: quoted text with inner apostrophes handled, or a bare NULL when the search is empty. If this file keeps its own quotes, an empty search reaches the procedure as text rather than NULL. A non-empty search ends up wrapped twice and the statement becomes malformed. I could switch to a parameterised command instead, but these methods return a plain string that other code executes, so the signature has to stay. The consistent fix is to drop the hand-written quotes and let valNull own the literal. I still need to check valNull's real output, and look for other callers that still wrap it in quotes.

The edge cases are an empty or default search, a search containing an apostrophe, and ordinary text. For each of the five methods, a test should build the string and assert three things. An empty search produces an unquoted NULL in the fourth argument. A value like O'Brien comes out as one valid quoted literal. The surrounding commas, mode keyword and numeric arguments keep their current order and formatting.